The game screen does not manage the first-tier cow enemy the way it manages the other cow and pig enemies. When a Cow1Enemy is created through its factory, it does not land in a list the screen owns. It also gets no per-frame activity from the screen, and nothing cleans it up when the screen is destroyed. Cow1 should be handled exactly like Cow2, Cow3, Pig2 and Pig3: exposed on the screen as a list, updated every frame, and destroyed with the screen. Without this, these cows probably sit in the scene without being updated or tracked.

Right now GameScreen exposes PositionedObjectList properties for Cow2Enemy, Cow3Enemy, Pig2Enemy and Pig3Enemy. During initialization it creates each list, calls Initialize on each factory with ContentManagerName, and registers each list with its factory through AddList. In Activity it walks each list backwards, checking the index against Count, because an enemy's activity may destroy enemies. In Destroy it destroys every enemy in each list, then calls Destroy on each factory. Cow1Enemy has a factory and extension methods, but the screen never initializes that factory or gives it a list. So a Cow1Enemy created through Cow1EnemyFactory is not added to any screen list and never gets Activity called on it.

The fix follows the existing pattern. I add a public Cow1EnemyList with a private setter and wire it in at the same four points as the others: create the list, initialize the factory, add the list to the factory, and handle it in Activity and Destroy. I could refactor all the enemy types into a shared collection or loop. But the screen deliberately keeps one explicit block per type, and each list has a different generic type. A generic abstraction here would change more than the need calls for, so I copy the established shape.

Ordering and edge cases: I put Cow1 first in each group, ahead of Cow2. The reverse loop in Activity keeps the i < Count guard, since an enemy's Activity can shrink the list. The Destroy loop runs backwards because a destroyed enemy leaves its list and returns to the factory's pool. Cow1EnemyFactory.Destroy comes after the list has been emptied, matching the other types. I should check that initializing the factory with this screen's content manager is fine for Cow1's assets, as it is for the others.

The tests should check that Cow1EnemyFactory.CreateNew(x, y) puts the enemy into Screen.Cow1EnemyList. They should also check its generated state after creation: DisplayName "Cow", and the collision rectangle and shadow sprite offsets for a spawn at (-30, 40). The test's cleanup must destroy the cow1 instance. The SetVisible extension check should also cover Cow1Enemy alongside the other enemy types.